The checkbox that makes the folder-monitor log follow new entries is named the same as the form's inherited AutoScroll property. That clash makes the code confusing to read and risks the form's own scrolling setting being confused with the user's option, for example when the designer sets up the form. The log's auto-follow option should keep working exactly as it does now, under a name that no longer clashes.

Today four delegates append a timestamped line to FolderMonitorListBox. Two of them log an EventString and two log an actionType. After adding the line, each one checks AutoScroll.Checked and, if it is set, moves SelectedIndex to the last item so the newest entry stays in view. The trouble is the name. The form probably derives from Form, which already has a bool AutoScroll property from ScrollableControl. A control field with that name hides the inherited member, and any designer code that sets this.AutoScroll on the form would run into it. The fix is to give the checkbox its own name, AutoScrollEnable, and point all four checks at it. I prefer a rename to qualifying every use. The designer regenerates its code freely, and a distinct name ends the clash for good.

The behaviour inside the delegates stays the same. They still add the item first and then select Items.Count - 1, so the index is always valid once the add has happened. Other code still needs to match. The designer file has to declare and lay out the checkbox under the new name. Any event wiring or saved-settings code that refers to the old field probably needs the same rename, and I should search the project for leftover references. A test should check that with the box ticked the selection moves to the newest log line, and with it unticked the selection stays where it was.